The map's popup menu has no test showing that choosing an item closes the menu and then runs the chosen action. Quick save from the map menu is the case that matters: the popup should go away, a notice should confirm the save, and a quick-save file should exist.

In the popup menu controller, SetItem wires each button so that clicking it first removes the popup scene through the SceneManager singleton and then invokes the action. The button is currently looked up with view.transform.Find and GetComponent<ButtonController>. I want to switch that to the shorter Find<ButtonController>(name) helper, which the controller can probably call already. The close-then-run order should stay exactly as it is. Nothing pins that order down today, so a future edit could swap it or drop the removal without any test failing.

The test boots the game, opens the map, clicks map_btn_menu, and asserts the scene list is "MapSceneController, PopupMenuSceneController". It then clicks menu_qsave and checks three things: the output contains the quick-save notice, the scene list is back to just MapSceneController, and the file from SaveUtility.RenameSaveFileName("QuickSave", "0") exists.